Several dialogs opened from this form are not cleaned up when opening them fails. The Personal Training, Planificaciones, Competidores and Entrenadores buttons show an error message, but the dialog they created stays undisposed, and any database connection it holds probably stays open too. There is also a form that opens the browser from its constructor and then asks to close itself before it has a window. It should instead close once it loads. Every dialog should be released whether opening it succeeds or fails, and the browser-launching form should close without disturbing the caller.

In each of the four handlers (PersonalTraining, Planificaciones, Competidores, Entrenadores), the dialog is created before the try. Inside the try, `ShowDialog()` runs and `Dispose()` follows it. If `ShowDialog` throws, control jumps to the catch, which shows "Ha ocurrido un error: ...", and the dialog is never disposed. The list forms are also gaining a connection close in their own `Dispose`, so skipping `Dispose` now probably leaves a connection open as well. The fix is to move the `Dispose()` call after the try/catch, just before the cursor is reset to `Cursors.Arrow`. That way it runs on both paths. I'm not using a `using` block because the dialog is already declared outside the try, and this small move keeps the existing structure. I'm updating the PersonalTraining comment to say the dialog is disposed either way.

The second problem is a constructor that starts the browser through `Process.Start` with `UseShellExecute` and then calls `Close()`. At that point the form has no handle yet. I believe `Close()` on a form without a handle disposes it rather than closing a window, so a caller that then calls `ShowDialog` on it would probably get an exception. The list of coaches is handling the same situation for the exercise manager by checking `IsDisposed` before showing it. For the browser case, the form has nothing to report, so I'd rather let it close itself at the right time. I'll subscribe to `Load` with a handler that calls `Close()`. The caller's `ShowDialog` then returns normally right after the form loads. If `Process.Start` throws, the subscription never happens, and the error is shown with the form staying open, as the comment promises.

A test should show that the browser-launching form can be shown by its caller without raising an error and ends up closed. For the four buttons, a test would ideally make `ShowDialog` fail and check that the dialog is disposed anyway. I still need to check whether the callers of the browser form have their own disposal logic that interacts with this.